The morph ray's mode checks key off the wrong game mode, so its loot-transform behaviour and matching description fire in the wrong runs. The ray should treat the standard run mode as the one where enemies become Collected Loot, consistent with other mode-dependent talents and panels.

Right now VortechMorphRayAbility tests GameMode.Endless in three places. Two are the English description getter and GetLocalizedDescription, which fall back to the "transforms the first enemy hit into a random piece of Collected Loot" text when runManager is null. The third is the hit handler, which calls enemyUnit.Die(true) after skipping bosses and Defiant elites. The same mix-up runs through the project: other files check Campaign, Tutorial, Story, Training, PokerMania, Casual, ENDLESS or a RunManager.GameModeType.Singular value for what is really one mode. So I am normalising every one of these checks to GameMode.Standard rather than patching each file toward its own name.

In this file I only swap the compared value. The null-runManager fallback stays, and so do the boss and Defiant early returns. All three checks must move together, or the tooltip and the behaviour will disagree. A test should confirm three things in Standard mode: a normal enemy hit by the ray dies through Die(true), while bosses and Defiant elites are left untouched, and both description paths return the loot-transform text. It should also confirm that other modes take the other branch. The remaining call sites across the project still need a look.